When I name a new application in the dialog and then click the application import button but cancel the file picker, the dialog acts as if a file was chosen, and my new application setup is lost. Cancelling should leave the named application and the Start button usable.

The file dialog routine returns bAccept. Only the accepted branch sets it, where it sleeps 250 ms and pumps events. On cancel it probably still holds whatever value it had before, which the caller reads as "a file was picked." The import path then runs against nothing, and the dialog loses the new application the user typed into textBox1. I could guard this in the btnUAppImport handler, but the wrong answer comes from the picker itself. Setting bAccept to false in an else branch fixes it for every caller. Whether any other caller relied on the old value still needs a look.

The test types North.stu into textBox1, clicks btnUAppImport inside Ui.WithDialog so the picker is dismissed, and asserts that btnStart is still enabled. It then runs the normal Start for North. That pins down that cancelling leaves the flow intact, so North.rtu.stu is still created and RTU.XSY is still imported.